Updating or deleting a JudicialCaseFollower record builds a broken filter condition. The first column in the where clause loses part of its name, so the database call fails or hits the wrong rows. Updates and deletes should filter on the intended columns.

In both the update and delete paths, the where clause is probably built by appending ", [Column] = value" pieces. The delete path does this for [EntryID]. The string therefore starts with a two-character ", " separator. Before it is passed to Utils.K or Utils.M, the code takes whereClause.Substring(5). That cuts three characters past the separator and chops the front off the first column name, for example "[EntryID]" would become "tryID]". The set clause already uses Substring(2), which fits that same separator. The where clause should match it. I'm changing both call sites to Substring(2) and keeping the trailing Replace("''", "'") as it is.

One edge case needs a look. If the where clause is ever empty, Substring(2) would throw. The earlier null return appears to cover the update path, but I still need to check how the delete path's clause starts. Other model classes use the same Substring(5) pattern, so each one needs its own prefix checked rather than a blanket change. A test should confirm that the strings reaching Utils.K and Utils.M begin with a complete bracketed column name.